In the dialogue tests, two tests that reach a choice panel each spell out the same long sequence for picking an answer: find the answer button's screen position through the camera, move the mouse there, press, release, and wait for the scene to go on. The duplication makes the tests harder to read and means any change to how a choice is clicked must be made twice. The tests should express "pick answer N" in one place and keep the same behaviour and assertions.

Two tests in DialogueTests run a conversation until dialogueChoice.MAKING_CHOICE is true, then click the second answer by hand. Each one gets the Camera from screen, converts choice.choices[1].transform.position with WorldToScreenPoint, calls StandIn.MoveMouse, runs a frame, does MouseDown(0), another frame, MouseUp(0), and then StandIn.Run(2f). Afterwards both assert that MAKING_CHOICE is false and that the save has the fact "left_town". The click sequence is word-for-word the same in both, including the local Camera variable.

I'll pull that sequence into a small private helper on the test class that takes the answer index. It reads screen and choice from the fixture fields and keeps the frame, press, frame, release and two-second run in the same order, so the timing each test sees stays the same. I'm keeping it an instance method rather than static, because it needs screen and choice, unlike the static Scene helper. I'm including the trailing Run(2f) in the helper because both callers wait exactly that long before their assertions. If a future test needs a different wait, it can add more time after the call.

The index goes straight into choice.choices, so a bad index fails the same way it would inline. Both tests call the helper with 1 and keep their assertions unchanged, so they should still pass as before. No new test is needed. The existing checks on MAKING_CHOICE and the "left_town" fact pin down that the click still lands on the right answer.